The API keeps its own in-memory copy of responses and replays them, so the server itself serves cached pages and search results instead of running the controllers. Caching should be left to clients and intermediaries through the existing cache headers, and every request should reach the application.

Today `ConfigureServices` registers response caching, and `Configure` adds the middleware after `UseRouting`. Together with the "DefaultCaching" (3600) and "SearchCaching" (600) profiles, this means the app stores and replays responses itself. Those responses are keyed on the varied headers and, for search, on every query key through `VaryByQueryKeys = ["*"]`. I want the server to stop doing this. I take out both the service registration and the middleware call, but keep the profiles so `Cache-Control` and `Vary` headers are still sent downstream.

The profile has to change too. `VaryByQueryKeys` only works with the response caching middleware, and I believe the response cache filter throws when it is set and the middleware is missing. So I drop it from "SearchCaching" and leave its duration and `VaryByHeader` as they are.

Callers of the cached actions still need a look, to see whether any other profile or attribute sets query-key variation.

A test should call a search endpoint and check three things:
- it no longer errors;
- it still returns `max-age=600` and the `Vary` header;
- repeated identical requests reach the controller each time.